The generated ToNode methods in this schema namespace compare their ctx and _n parameters to null through an explicit (object) cast. The cast adds noise to code that is read and diffed often. It should become a plain null check that keeps the current defaulting behaviour.

Each ToNode override takes an optional obvaRel.Xsd.Node _n and an obvaRel.Xsd.INodeMap ctx. When ctx is null it creates a new obvaRel.Util.MappingContextBase. When _n is null it creates a Node named for the element, such as "dath_uk" or "pece_zm". Both checks cast to object first. That cast only matters if Node overloads == in a way that would misbehave against null. I still need to confirm that Node has no such overload. INodeMap is an interface, so the comparison on ctx is already a reference check. If Node does define ==, the cast has to stay for _n, or I need ReferenceEquals or "is null" instead.

The same pattern probably repeats in every generated type in this namespace and in sibling files, so I'll apply the change everywhere rather than only to these two classes. Behaviour should not change. A test should call ToNode with no arguments and check that it returns a node with the expected default Name. It should also check that a supplied _n and ctx are used as given.